The bridge method SetAlgorithm on the heuristic optimization algorithm config builder names its parameter "ahoacoac". The name is unclear, and it surfaces in tooling and generated documentation. Callers should see a name that says what the argument is, with no change in behavior.

SetAlgorithm currently takes a HeuristicOptimizationAlgorithmConfig.OptimizationAlgorithmConfig named "ahoacoac" and forwards it straight to algorithm(...), returning the BuildFinal result. The name is an unclear run of initials, so anyone reading signatures or IntelliSense gets nothing from it. I am renaming the parameter to algorithmConfig and updating the single use in the forwarding call. The body still does nothing else, and the method's attributes stay as they are (NoInlining, EditorBrowsable Never, and the Public/Synthetic/Bridge/Final modifiers).

A parameter rename in C# leaves the type, order and return type alone, so positional callers are unaffected. Named-argument callers would break, but that seems unlikely for a hidden bridge method. It probably still needs a quick search anyway. The same cleanup is happening in other builders (status, statusTag, helperItem, entities), so I am following their naming style rather than inventing another. A test only needs to confirm that SetAlgorithm still delegates to algorithm and returns its result unchanged.